The height value in a report tag is parsed using the machine's current culture. The same template then behaves differently by locale: on a comma-decimal system a height like "12.5" is misread or fails. Height should always be read with a dot as the decimal separator, so a template gives the same result everywhere.

At the point where this code returns a LeafFriendFcn, it has split the tag into parts held in wh. The width part may be handled through ProgressDialog.TryHandlePaste and AssertPoint. The height part, wh[1], is passed straight to Convert.ToDouble with CultureInfo.CurrentCulture. The nearby comment says there is no expression fallback for it, so how this literal is parsed is the only thing that decides the value. Under a culture such as German, "12.5" is read with the dot treated as a group separator. It can come out as 125 or throw, depending on the input. Templates are shared documents and should not depend on the locale of the machine that renders them.

The fix is to parse with CultureInfo.InvariantCulture and update the comment to say so. I am not adding a fallback that tries the current culture after the invariant one fails. For inputs like "1,5" that guess would be ambiguous. It is probably worth checking how width and other numeric tag arguments are parsed elsewhere, so they stay consistent. A test should render a height of "12.5" with the thread culture set to a comma-decimal culture and assert that the result is 12.5.